Test scripts and design-object scripts never run against their own lists. The test pass and the object pass both walk StepScripts, so any script registered for a test or a design object is never applied. Meanwhile every step script is also matched against tests and design objects that happen to share its IDs. Each pass should walk only the scripts meant for its kind of target. That way test and object scripts take effect, and step scripts stop leaking onto unrelated targets.

The routine walks several script collections backwards, because bad scripts are removed inside the loop. The step pass and the fault-group pass each use their own collection: StepScripts and EquivalentStepScripts. The test pass and the object pass, though, both reset i to StepScripts.Count, index into StepScripts, and call StepScripts.RemoveAt on bad entries. The comments even describe this as intended: every surviving step script is retried against tests and design objects with the same IDs. So TestScripts and ObjectScripts are ignored in this routine. A step script whose ID happens to match a test or object ID acts on that target as well.

The fix is to make each pass self-contained. The test pass counts, reads and removes from TestScripts, and the object pass does the same with ObjectScripts. The null-action and empty-ID check stays in each pass, so bad entries are pruned from the right list. I am not merging the lists or tagging scripts with a target kind. The separate collections already exist, and using them keeps the loop shape unchanged. The comments at the top and before these passes need rewording so they no longer describe the shared walk.

Edge cases: an empty TestScripts or ObjectScripts simply skips its loop. Removal from those lists probably also raises CollectionChanged and sets UpdateRequired, as StepScripts does, but that needs a check. Tests should confirm three things: a test script applies to its test, an object script applies to its object, and a step script no longer affects a test or object that shares its ID.